The Ebx type definitions for WSShared clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on plain literal arguments. The wanted outcome is attributes that carry bare numeric literals, in a consistent style across these generated-looking type files, so they are easier to read and maintain.

WSPersistenceCatalogGateUnlockInfo has an EbxClassMeta attribute with (ushort)36, (byte)8 and (ushort)8. Its EbxFieldMeta attributes cast the type code to (ushort) and, in the trailing slot, cast 0 or 50. The style already varies across files: some, like AwarenessInfoEntityData, leave the trailing 0 uncast but keep the cast on the leading code. The casts do no work. C# converts an integer constant to a narrower parameter type implicitly whenever the value fits. That probably holds for every parameter here, and the compiler would reject any value that does not fit. Dropping the casts should leave the emitted attribute data unchanged, so I only strip the casts. I don't retype the attribute constructors.

I apply the same cleanup to every sibling type file, including LicenseCategory, TokenUnlockData, the entity data classes and the settings classes. The suffixes such as 0u and the raw 32 and 12 offsets stay exactly as they are. The edge case is overload ambiguity. If EbxFieldMeta or EbxClassMeta had overloads that took int, bare literals could bind to a different constructor. I still need to check the constructor signatures. A good test is a reflection check that the attribute values on a few of these types, for example the type code 72 and the trailing 50 on Unlocks, are unchanged, plus a clean build.